The Melnonia interstitial and commerce scheduling code is hard to read because its local counters have names like num and num2. They give no hint of their role. One is the highest show interval across commerce entries, one is a weighted random roll, and two are a loop position and a chosen module index. The same opaque names appear in the matching getNextModule elsewhere. I want these locals renamed so the intent is plain when reading or debugging ad rotation. The behaviour must stay exactly as it is.

The code here does four things with throwaway names. In the commerce setup for the interstitial list, it walks the parsed MelnoniaCommerceParams. It keeps the ones allowed by MelnoniaComplexCommerceInt, sums their pathProcent into commonOrder, and tracks the largest show value in num. That value becomes the Step of the COMMERCE SyncParams, and ShowNext is set to that value plus one. The stat block does the same against MelnoniaComplexCommerceStat with num2. The difference there is that ShowNext is 0 and Step is the maximum. The property that picks a commerce system draws num from UnityEngine.Random.Range(0, commonOrder). It then subtracts each entry's pathProcent until the roll is below the current entry's pathProcent, and falls back to the first key. getNextModule uses num as a running position and num2 as the chosen index, with -1 meaning nothing is due.

None of this is broken. The problem is that a reader has to work out each variable's meaning from how it is used. In the selection property, Debug.Log(num) prints a bare number with no context. I'll name them for what they hold: maxShow in both commerce blocks, roll in the weighted pick, and index and nextIndex in getNextModule. I'm reusing maxShow in both commerce blocks because they compute the same thing. The blocks already each declare their own list and temp, so they are probably sibling scopes where the same name is legal in C#. I'll confirm the compiler agrees.

I considered going further. The two commerce blocks are nearly identical and could share a helper. getNextModule also exists almost word for word in another class, operating on InterstutialSyncModules instead of interstutialSyncModules. Merging those would change structure and raise questions about where the shared code lives. Fixing the interstutial spelling would touch field and property names that other code may rely on. I'm keeping this to local renames so the change is safe to review. I'll apply the same index and nextIndex names in the other getNextModule so the two copies still read the same. Similar local renames elsewhere in the project follow the same goal.

The subtle points are in the conditions, which must not move. getNextModule only considers modules whose ShowNext is at most countShowScene. It replaces the current pick only when that pick's ShowNext is strictly greater than the candidate's. On a tie the earlier module wins. The chosen module's ShowNext then becomes countShowScene plus its Step. In the weighted pick the comparison is strictly less than pathProcent, and the fallback to index 0 stays. In both commerce loops, only entries whose show is nonzero count toward the maximum.

Nothing outside these methods sees the renamed locals, so no callers change. I do need to check that no new name shadows a field or property in either class. For example, index must not clash with an existing member in the other class. The log output of commonOrder and the roll stays the same text, since only the argument's name changes.

A test should pin the behaviour rather than the names. Given a fixed set of parsed commerce entries, the interstitial COMMERCE module should get Step equal to the largest nonzero show and ShowNext one higher. The stat module should get ShowNext 0 and the same kind of Step. getNextModule should return null when nothing is due, and should pick the smallest due ShowNext, preferring the earlier entry on ties. It should also advance the chosen module's ShowNext by Step. The weighted pick should map each roll value to the expected key.